Several local variables in the organization list controller have placeholder names such as temp, obj and hoge. A reader cannot tell what they hold. The org-list node's resource info component, the current organization's otogami list, the toggled list node and the view-refresh coroutine all look alike at a glance, which makes this code harder to maintain. The same kind of names appear in the sibling scripts that handle resources, sorting, results and the dictionary helper. Rename them to say what they contain. Behaviour must stay exactly the same.

In OrgListController, the node-building loop fetches an Org_ResourceInfo into a local called temp, then sets its m_OrgListController and otogami_id. In set_otogamiList, another local also called temp holds m_organizationController.org_info.otogami_list, and it is indexed by cur_index to decide whether to call change_active_toggle_all(true). The loop that switches on the selected node's toggle stores its GameObject in obj, and the confirm path keeps the View_Organization coroutine in hoge before yielding on it. None of this is wrong, but two different things named temp in one class, plus a throwaway word like hoge, hide what each value means.

I plan to rename only and not restructure. For example, the node_obj local could be inlined, and otogami_list could be read directly from org_info each time. I want the edit to be purely mechanical, though, so review is trivial and ordering and behaviour cannot shift. Each local is scoped to its own method or block, but a new name can still shadow a field of the same name. The one worth checking is otogami_list, which matches the org_info member's name, but it is accessed through m_organizationController and does not collide. resource_info and view_coroutine are also unused anywhere else in the class, as far as I can see.

The same cleanup goes into the sibling scripts: the flag local in both change_view methods, hoge in AddIfNotExists, the dropdown temp in OtogamiSort, and the frame sprite array in Result_Events. There is no new logic to test. A compile, plus a quick manual check that organization selection, saving and the view refresh still behave as before, should be enough.